When a hero gains a star, his attributes grow, but his fight value does not. Neither the hero's own composite combat nor the total of any line-up that holds him changes, so the numbers players compare stay stale after a star-up. Star-ups should raise the hero's fight value in the same proportion as his attributes and carry the difference into every formation containing him. The tests should also check that a newly summoned hero shows his table-defined skills at their starting level, under his name.

In TabUIHeroValue, a successful star-up scales each attribute value by (star + 1) / star, then calls HeroChanged. Nothing touches mHero.heroView.compositeCombat or the formations' CompositeCombat, so the hero view and the line-up totals keep their old numbers. I want the fight value to scale by the same ratio. I'll keep the old combat, compute the new one, and add the difference to each formation in FormationList whose GetFormationHeroList contains the hero. Adding the difference is better than recomputing the formation total from scratch. It leaves the other heroes' share alone, and it works for a hero in several line-ups or in none. The integer division matches the attribute scaling, so rounding stays consistent. I probably also need to check that HeroChanged listeners don't overwrite these values.

In the test, after the star-up to 5 stars, I'll assert that both the hero's compositeCombat and the default formation's CompositeCombat are 650. After that, the refused star-up at the top star must leave them untouched. For the summoned second hero, I'll stop before opening the attributes tab. I'll assert that skill_1005's lbl_dengji reads "Lv.1" and that lbl_wujiangmingzi reads "Zhang Fei", which pins the skills to the hero table. Then I'll click btn_shuxing and continue with the soul checks as before.